The removal routine in MultiScanView stores the number of scan frames in a local variable called `i`, which reads like a loop counter. The name should say what the value is, so the index checks and last-item removal are easy to follow. Behavior must not change.

In the method that removes a profile and its connection, `i` holds `ScanFrames.Count`. It is then used three ways: as the upper bound in the `intIndex < i` check, as the position `i - 1` for removing the last entry from `Profiles` and `ScanFrames`, and in `i > 1` to keep the last connection. The comment above explains these rules, but the bare `i` suggests a loop index, and the reader has to look back to see that it is a count. I will rename it `intFrames`, following the `intIndex` prefix style already used in this method, so it is clear the count comes from ScanFrames and not from Profiles.

This is purely a rename. Every comparison and offset stays exactly as it is. The odd cases keep their current behavior: a valid index removes from both lists, and with no index the last profile is always removed while a single remaining connection stays. Nothing outside the method refers to the local. A test, if any, should only confirm that removal results are unchanged, including the single-frame case.